When a glitch tile switches to a state that makes it impassable while a hero is standing inside it, the hero ends up trapped in solid collision. The switch should not happen while a living hero overlaps the tile, so heroes never get stuck.

Today ApplyState fetches the visual for the incoming state and then applies each property unconditionally, ending by storing mCurrentState and returning true. Nothing looks at where heroes are, so a RemovePassability property can make the tile solid on top of a hero. ApplyState already returns a bool, so the cleanest fix is to refuse the whole transition up front by returning false. I check all properties before touching mCurrentVisual or any tile flags. That way a rejected state leaves the tile exactly as it was, rather than half-applied. Callers probably already handle a false return, but I still need to check that they retry later or otherwise cope with a refused switch.

For the containment test I compare GetCollisionBounds against each hero's GetWorldCollisionBounds rectangle. I go through the heroes in the current room from DalviLin.GetGameplay(). I skip heroes for which IsDyingOrDead is true, so a corpse can't hold a tile open forever. Using plain intersection means even a partial overlap blocks the switch, which is the conservative choice. A test should cover four cases. A hero overlapping the tile blocks a RemovePassability state and leaves mCurrentState unchanged. A dead hero does not block it. A state without that property applies normally. A hero merely adjacent to the tile, not overlapping, also lets the state apply.